The prow weapon test currently depends on a standalone checkbox for the weapon configuration. The main window is moving to a set of mutually exclusive options (named Hp0, Hp3, …) for that parameter. The test should drive those options explicitly so it keeps checking that prow and mount rules shape the generated weapons.

Today ProwParameterAndMountCapacityRuleTheWeapons opens the form, ticks ProueTubeOnly, generates a light cruiser and checks the Babord weapons. At the end it ticks ProueAl and then unchecks BfK. That last step assumes BfK is a plain independent checkbox. Now the form offers a group of choices, Hp0 and Hp3 among them, so the test has to select an option rather than clear a box. The outcome also should not hinge on whatever the form selects by default.

I'll check Hp3 before generating, so the run's setting is pinned rather than inherited. I'll replace the trailing BfK uncheck with checking Hp0, which probably plays the role BfK's unchecked state used to. Checking one option should clear the others if they are radio buttons. That needs a look in the form code. Other tests or form handlers that still refer to BfK probably need updating too. The assertions on the Babord weapons stay as they are.